The elrilin reassign request leaves its database cursor open once the fetch loop finishes in the data-security-approved path. Repeated calls can pile up open cursors in the session. The cursor should be released after it has been fully read, before the result is returned.

The method in c__ws_elrilin_request fetches rows through cursor1 in a do/while loop. The loop exits once the current application's sqlca.SQLCode is no longer 0, meaning end of data or an error. In the else branch, data security refuses the request: it sets ws_status to -1 and ws_message to l_message, and the cursor is never touched. A comment before the return even says the cursor is never closed after the loop. So every approved call probably leaves cursor1 open on the session. That can cause a reopen failure or a resource leak on later calls.

I'll call PBSQL.Close with PBSession.CurrentSession.rtthis right after the loop, inside the same branch, not before the return. Closing at the return would also run on the refusal path. That path probably never opened the cursor, so closing there would likely set an error code. I'll update the comment to match. A test should call the method twice in a row on the approved path and check that both calls return results. It should also confirm the refusal path still returns status -1 with its message.